When trades are downloaded from the shops, the order window's 件数 column, which shows a trade's Num, does not reflect how many items the buyer ordered for Xiaohongshu, JD and Kuaishou trades. A trade with two lines of one item each, or one line of three, should show 2 and 3. Staff rely on this count when picking and packing, so a wrong number leads to short or wrong shipments. YouZan trades must keep working as they do now: the separate lines the platform numbers stay separate, and the count still adds up.

The download parsers for these three platforms each build a trade header and then add one order per line to trade.Orders. They copy the first line's product fields onto the header and fill in fees and amounts. But as far as I can tell, none of them sets trade.Num, so the count the order window lists is never computed from the lines. The header is treated as a copy of the first line, and nothing sums the quantities across all of them.

I want to fix this inside each parser. In the two parsers that add lines in a loop, the simplest correct step is to add order.Num to trade.Num right after trade.Orders.Add(order). The running sum then matches the lines that really went into the trade. The other parser already works out a total_orders figure next to the fee calculations, so there I set trade.Num from that figure rather than looping a second time. I still need to confirm that total_orders is the item count and not a number of lines. I also considered computing Num from Orders in one place when the trade is saved. That would touch every platform, including ones that may set Num on purpose, such as YouZan, so I prefer the narrower fix. The += approach assumes trade.Num starts at zero and is not filled earlier in the same parser. I need to check that for each parser, or a header value would be counted twice.

For YouZan I don't plan a code change, but I want a test to hold it in place. A trade whose id starts with "E" should land with its two lines kept as two distinct Oids and Num equal to 2. This is so that any later merging of lines, or summing of quantities, doesn't quietly collapse them.

The test drives DlgLoadTrades once per shop against the fake backend in ImportTests.WithBackend. Each shop gets its own canned trade with lines of given quantities: 1+1 for Xiaohongshu, 1+2 for JD, and a single line of 3 for Kuaishou. The test waits until the dialog either finishes or turns labError red, and reports the error text if it fails. The local database persists between runs, so trade ids are built from the current ticks to stay unique. Afterwards it reads each trade back through TBTradeManager.GetTrade and expects Num values of 2, 3 and 3. For the YouZan trade it expects Num 2 and two distinct order ids.